Pressing Space during a race adds 30 seconds to the race clock, and it does this in player builds too. A stray key press can spoil a player's time. The shortcut is a developer convenience, so it should work only inside the editor. Outside the editor, Space should leave the clock alone.

Today `GameInfo.Update` checks `Input.GetKeyDown(KeyCode.Space)` with no other condition and moves `startTime` back by 30 seconds. That makes the shown time 30 seconds larger wherever the game runs. The comment next to it describes it as a time-skip shortcut, which is only useful while developing. I want to keep it for editor work rather than delete it, so I'll add `Application.isEditor` to the same condition. I prefer that to a compile-time editor directive because it is an ordinary runtime check, which the test harness can probably exercise as a non-editor run. I'll also reword the comment to say the shortcut is editor-only.

The test belongs in `TimerPausesResumesAndDrops`, right after the clock restarts from zero and reaches 0.5. Pressing Space there should leave the time at 0.52. That is the normal advance for the frame the key press takes, with no 30-second jump. The doc summary for Job 17 should mention the new behaviour.